The Oracle column-metadata query reports the wrong key flags. A column is marked as a primary key, foreign key or unique column whenever any table in the schema has a column with the same name under that kind of constraint. For example, an ID column that is the primary key of one table makes every other table's ID column show as a primary key too. The IsPrimaryKey, IsForeignKey and HasUniqueConstraint values should reflect only constraints on that column of that specific table, so generated metadata and the code built from it are correct.

The method builds a query over all_tab_columns for the owner sOwner. Each key flag comes from a correlated subquery that joins all_cons_columns to all_constraints on constraint_name. It filters by constraint_type ('P', 'R' or 'U') and correlates to the outer row only through a.column_name = all_tab_columns.column_name. DECODE then turns the one value that rownum = 1 allows into 1 or 0. Because the subquery never ties the constraint column to the outer table, any table in the owner's schema with a same-named constrained column makes the flag 1 for every table. Schemas with conventional names like ID or CODE are badly affected.

The smallest fix is to add a.table_name = all_tab_columns.table_name to each of the three subqueries. The existing comment about rownum limiting each subquery to one row still holds, and keeping the subquery-plus-DECODE shape leaves the result columns and their aliases unchanged for whatever reads them. I could rewrite the query with outer joins or EXISTS. That would be cleaner, but it changes more of the SQL text for no gain in correctness. Some gaps remain after this change. The join on constraint_name alone ignores b.owner, and the outer query's owner is not compared to a.owner beyond the literal. Same-named constraints in other schemas could still match, but a.owner is already pinned to sOwner, so the table and column correlation covers the reported problem. The IsIdentity expression always returns 0 and I'm leaving it alone.

A test should use two tables in one schema that share a column name, with a primary key on only one of them. It should check that IsPrimaryKey is 1 for that table's column and 0 for the other. Matching cases should check the same thing for a foreign key and a unique constraint. Callers that build the metadata model probably need no change, since the column names are the same.